Several test classes each carry their own private copy of the same helpers. One creates a save folder with some saved state, another points a save at a given quest, and another captures what gets printed to the console. The copies have drifted. One test in the shop tests swaps Console.Out by hand and never puts the original writer back. The helpers should live in one shared place that every test calls, so each test reads the same way and output capture always restores the console.

Right now DialogTests has a private Output helper that redirects Console.Out to a StringWriter and restores the original in a finally. ShopTests has LaunchWith, which builds a folder, starts Host, runs the saving calls, saves PlayerPrefs and launches. PlayTests has Saved. WorldTests and CompanionTests each have their own AtQuest, and the WorldTests version also takes an optional extra action. In DialogTests, the remove-ads test does the folder setup inline, calls Host.Start and then PurchaseRemoveAds, but never calls PlayerPrefs.Save before Play.Start. Whether that matters depends on whether Play.Start's restart flushes prefs, so I still need to check. The shared Saved helper always saves, so that question goes away. ShopTests' video test also restores a new stdout writer rather than the original, which is a different pattern from Output.

I'm moving Saved, AtQuest and Output onto the static Game class, which every test already uses, rather than making a base test class. The helpers are stateless and the tests are separate classes. Output captures the current Console.Out and restores it in finally, so a failing assertion inside the action doesn't leave the console redirected. I'm dropping AtQuest's optional action. The one caller that used it can call Saved directly and set the quest index itself. LaunchWith becomes Game.Launch(Game.Saved(...)). The tests themselves should behave the same as before, and the remove-ads countdown assertion should still hold after the swap.